Two `CwString` values holding the same text compare equal but do not hash alike. So a text put into a `HashSet` or used as a dictionary key cannot be found again through a separate instance with the same content. Equal texts should work as keys. Invalid string lists and byte arrays should reliably behave as empty.

The wrapper's `GetHashCode` just returns `base.GetHashCode()`. That is probably the default reference hash, so two separately built instances of "Maß" land in different buckets even though equality says they match. `HashSet.Contains` then misses. I'll hash the text itself through `ToString().GetHashCode()`. That keeps the hash consistent with equality, assuming equality compares the string content, which I still need to confirm. Hashing the text also avoids keeping a separate cache that could go stale. A non-ASCII literal like "Maß" in the test does not guard against normalization surprises, since both instances are built from the same literal.

While in the tests, I also want to pin down how invalid containers behave. This covers both `StringList.invalid()` and the list from `new CwVariant(42).asStringList()`. After `add("a")`, such a list should still report `contains("a")` false and `size()` 0. Calling `get(0)` should throw `IndexOutOfRangeException`. An invalid `ByteArray` should likewise ignore `append(7)`, and `get(0)` should throw the same exception. I still need to check that the list and byte-array code actually behaves this way.